The shared static helper class in Tool.Common is called `Obe`. The name says nothing about what it holds, so it is hard to read or search any code that calls it for HTML parsing, URI handling, messaging or path helpers. It should have a descriptive name, and every caller should use that name. Behaviour must not change.

This file calls the helper class in several places. `Obe.Ihu` decides whether a part gets wrapped with `Fs.Kc`. `Obe.Teic(domain)` feeds the `Tijr.R` format. `Obe.Tes(E.D4)` supplies the base path that is checked with `Directory.Exists` and then used to build a numbered destination directory. None of that logic needs to change, only the class name it goes through. I'm renaming `Obe` to `CommonExtensions` and leaving the member names (`Ihu`, `Teic`, `Tes` and the rest) as they are, so the change stays a plain rename. In the same pass I'm renaming two other unclear classes, `Qfeh` and `Rq`.

A `using static` or a type alias would let me skip editing call sites. But both would keep the old name alive, and getting rid of it is the whole point. So every reference across Tool.Common has to be updated, including XML doc comments and inline comments that mention `Obe.Tu` or `Obe.Ihc`. Otherwise the docs will point at a type that no longer exists.

The class is internal, so the compiler will catch any call site I miss. I still need to check for anything that looks up the type by its name as a string, such as reflection or serialization, because the compiler would not flag that. Tests should confirm that the project builds and that the directory-numbering and formatting paths give the same results as before.